On machines with a comma decimal locale such as German, the craving value and its per-tick rate go wrong. They are stored as text and read back under the system culture, so a stored "50.5" may come back as a very different number. The day-11 check already reads craving culture-independently, so it can disagree with the rest of the game. Craving should be stored and read the same way everywhere, whatever the locale. Separately, when day 11 ends the game, the next day's resets still run behind the end screen. That tick should stop once the win or loss is decided.

Craving ("suchtdruck") and its per-tick rate ("suchtdruckProTick") live in GameStats as strings. Nearly every place that touches them uses plain float.Parse and ToString(), which follow the current culture. That covers the tick refresh when riseLevel is false, the daily reset that caps sd at 90, proTickZunahme, proTickAbnahme, DruckAbnahme and the checkMood call when the game starts. Under de-DE, ToString writes "50,5". Values that arrive from elsewhere with a dot, such as "75.5", are probably read with '.' taken as a group separator, which inflates them. The day-11 verdict is the one place that already parses with CultureInfo.InvariantCulture. So a comma-written value can be misread there even when the rest of the game reads it back consistently. The stored form has to be one canonical format.

I will pass CultureInfo.InvariantCulture to every parse and every storing ToString of these two stats in this class, matching what the day-11 check does. A shortcut would be to force CurrentCulture to invariant at startup. That would also change the "F2" HUD text, which I want to keep following the player's locale, and it would hide the real contract of the stats. A shared parse helper in GameStats would be tidier, but the explicit argument at each call keeps the change local and obvious. The HUD formatting with "F2" stays culture-dependent because it is display only.

The same stats are read in other scripts too, so this cannot stop at this class. The tutorial check, the end screen's craving mapping, the phone call text, and the mood and card-unlock code in Actions all parse "suchtdruck" with the culture default. Each of them needs the invariant culture and a System.Globalization import. Other writers of these stats, and any initial values, still need a look to be sure they emit dot-decimal text. Integer stats like "gspiele" or "t_day" do not carry decimals, so I leave them alone.

The second problem is in the day rollover. When dayInt reaches 11, WinGame or LoseGame is called. The comment says outright that the daily resets still run afterwards: flags are re-armed and the rest of the new day's setup goes on behind the end screen. I will return right after the verdict so the tick ends there, and reword the comment to say so. I still need to confirm that nothing after that point in the method has to run at game end. The displays it refreshes are hidden by the end screen anyway.

Edge cases: a stat already saved in comma form from an earlier run may still be misread after the switch. I will assume values are reset at game start, but that is worth a check. The day-11 threshold comparison (craving below 75 or rate below 0.5) keeps reading with the invariant culture as before.

A test should switch CurrentCulture to de-DE, let some in-game minutes pass, switch back, and then parse the stored craving with the invariant culture. The value should match the expected growth from the start value, which shows storing and reading agree across locales. A day-11 test should check that the end screen shows and that the next day's state is not set up behind it.